AuthenticatedDeviceInfo declares its serialized data members by hand. That shape should instead come from the single place where the identity and protocol contracts are now defined. This class should keep only its behaviour, and stored data must still round-trip unchanged.

Today AuthenticatedDeviceInfo carries [DataContract] and five [DataMember] auto-properties: DeviceId, LocalAddress, RemoteAddress, SessionKey and AuthenticatedTicks. Its constructor then assigns them. Another declaration of the same class in the same namespace now carries [System.Runtime.Serialization.DataContract] and at least DeviceId as a data member. Two full declarations of the same type cannot both exist. I am making this file a partial class and dropping the attribute and properties here, so the contract lives only in the other part. CompanionDeviceInfo, ConfigData and the Cdf request and response bodies get the same split, so the pattern stays consistent.

The constructor here still sets DeviceId, LocalAddress, RemoteAddress and SessionKey, and probably more after that. I need to check that the other part declares every one of these, AuthenticatedTicks included. Each must keep the same names and the [DataMember] marking, or persisted objects stop deserializing. DataContract must appear on one part only, since a duplicate won't compile. The note that SessionKey is persisted with the object goes away with the property here. Whether it belongs in the other part still needs a look. A test should round-trip an instance through DataContractSerializer and check that all five members survive. It should also check that the constructor still fills them.